Compiler and code-analysis warnings pile up across the ClsGen helpers. This file has unused locals and a redundant temporary. The file should build without those warnings, so real problems stand out, and its behaviour should stay exactly the same.

In the image-loading method, the stream is opened with FileStream. Image.FromStream is then assigned to a local `img` and returned on the next line. In the method that decrypts a DB file, the code reads the header and copies `dbhead.iDataHeadSizeEnc` and `dbhead.iDataSizeEnc` into `iHeadLenI` and `iDataLenI`. Nothing in the lines I can see reads either local afterwards. They are just assignments that raise "assigned but never used" warnings, so before deleting them I'll check that no later line in that method uses them. Returning the FromStream result directly removes the pointless temporary. The finally block that closes `fsRead` still runs either way.

I want the smallest change that keeps behaviour identical. I'm not fixing how the image is loaded, even though closing the stream after FromStream may matter for GDI+ image lifetime, because that would change behaviour. The same warning cleanup is happening in sibling classes: unused counters, renamed Pic locals and redundant casts. A test should confirm that images still load and that encrypted DB files still decrypt as before.